The dyno (flick a hanging hand, then open the grip to leap) should fire at most once per cooldown. A second pump inside that window should just let go at once, with no second leap. The current test does not check this. It also judges the leap by where the player ends up 0.3 seconds later, which is loose and slow to fail in a clear way.

The test suite has its own clutter. Every test class copies the same "start a game in the level" setup. The ground-gesture test writes out the same arm-swing loop twice. Both should be tidied.

Right now each test class has its own private `InLevel()`. It creates a `TestGame`, calls `StartInLevel()`, runs two frames and returns the game. The comfort, camera, inventory and input test classes each hold an identical copy. I'll make this one public static `InLevel()` on `TestGame`, next to `StartInLevel` and `Frames`, and change every call site to `TestGame.InLevel()`. I considered a shared base test class, but it would force an inheritance relationship on classes that share nothing else. A factory on the game type keeps `using TestGame game = ...` working without other changes. The classes not touched here probably need the same edit, so I still need to look for any other copies of the helper.

The main behaviour I want to pin down is the dyno. The existing test hangs the left hand and sweeps the controller down and to the right over 12 frames, then opens the grip. It checks that the hand still holds for one frame. Then it waits 0.3 seconds and asserts that the hand has let go, that the player's y is above 0.5, and that x has moved more than 0.05 left of where it was. Those position checks depend on how far the body travels in 0.3 seconds. A change to gravity or to the boost could break them for reasons unrelated to the dyno.

I'll check the cause directly instead. After the held frame, I'll run four more frames and assert three things. The hand has released. `player.cCon.velocity.y` is positive, so the player jumped. `player.cCon.velocity.x` is negative, so the boost pushes opposite the rightward flick. That states the intent, "leaps opposite the flick", with no distance threshold.

To cover the cooldown, the test continues from the same state. It hangs the left hand again with `HangLeft` and sweeps over 8 frames instead of 12. That is a quicker pump, so it is still well past any speed threshold. Then it opens the grip and runs a single frame. At that point the hand must already be null. A dyno would have kept the hold for that frame, as the first pump does, so an immediate release proves the dyno was suppressed.

The one edge I need to watch is timing. The second attempt only takes a handful of frames after the first leap, so it has to land inside the cooldown whatever its exact length. I'll check that the cooldown is measured from when the leap fires, not from the release press. If it isn't, I'll adjust the implementation or the frame counts to match. I'll rename the test to `DynoHoldsTheReleaseThenLeapsOppositeTheFlickOncePerCooldown` so its name states the rule. `DynoOffLetsGoAtOnce` stays as the check that disabling the dyno gives the same immediate release.

Last, in `GroundGesturesJumpAndSprintUnlessTheGameAlwaysSprints` the opposing-arm swing is written out twice, once for three swings and once for six. The two copies are identical apart from the count. I'll pull it into a local function `Swing(int swings)` that captures `left` and `right`. Each swing still moves a quarter metre over nine frames, and the sprint assertions around it stay the same. A local function is enough because no other test needs this motion.